The quest complete popup no longer builds against the quest types in the GarbeRio.Extraordinaries.Server namespace. It still switches on reward kinds and a claimed status that that namespace probably no longer defines, and it pulls in the old Extraordinaries and Messages namespaces. The popup should compile against the current server quest model. After a successful claim it should mark the buffered quest with the server's claimed status, so the rest of the quest flow treats that quest as already claimed and does not present it again.

The popup currently imports Extraordinaries and Messages next to the server namespace. Its reward switch has a long case group: energy, villain points, knowledge, god's favor, EXP, token counts, daily reward, level-up, achievement, extraordinary, the city-defense variants and a tag-team special. For all of these it hides the influence icon and shows the random-card icon. In the claim callback, when there is no error, it sets QuestManager.Instance.LastQuestInBuffer.status to QuestStatus.REWARD_CLAIMED. The neighbouring quest code is moving to the server enums: BASIC and DAILY quest types, and COMPLETE and CLAIMED statuses. Because of that, these names probably no longer resolve, and the popup is one of the files that stops compiling.

I will drop the two stale usings and the whole legacy case group rather than map each old reward kind to a new one. The server's QuestRewardType probably has no counterpart for most of them, and guessing a mapping would invent behaviour. Those kinds will simply not be reachable any more. I will change the status write to QuestStatus.CLAIMED, which is also the value the progress-change type for a claimed reward now uses. I will keep the INFLUENCE and remaining cases and the default branch as they are. QuestManager and QuestListItem need the same renames, and QuestsMenu needs them for its counts and its NULL skip. I still need to check whether any other files reference the old enums.

A test should claim a buffered quest with no error and assert that LastQuestInBuffer.status becomes CLAIMED. After that, BufferHasUnclaimedQuest, which looks for COMPLETE, should no longer report that quest. A second check should confirm that an influence reward still hides the random-card icon.